Two faults at the cash register dialogs need fixing. When the operator clears the entry box with Backspace and then presses key ten, the register should still send a clean zero amount, not something malformed or nothing at all. In the split-bill dialog, paging back down through a long table bill after paging up should end on the real last page, with the final position visible again. Both come up in normal service, and each should be covered by a regression test.

The entry box in DboxBonieren opens showing "0,000", selected as a whole, so a single Backspace leaves it empty. Pressing btnAr after that is the case nobody has handled. The instruction for key ten is "PBTXTNR10", and with an empty entry the amount should go out as "+|00000000|". I suspect the empty text currently fails to parse, or produces a blank field. I still need to check the handler. Either way, the right fix is to treat an empty entry as zero where the amount is read, so the send path stays the same. Asserting that the box really is empty before the press keeps the test honest.

For frmRechnungTeilen, I load twenty positions through REFRESH-SPLITT1, tagged 00001 to 00020, and read the Tag of the last item in lstTisch. That item starts at 00020. Two clicks on btnAuf should bring it to 00008, one btnAb to 00012, and a second btnAb back to 00020. The last step is the edge case: the remaining page is shorter than a full step, so paging down has to stop at the true end rather than short of it or past it. I still have to confirm how the page size and the clamping are computed in the dialog before I touch them.

Both tests go next to the existing ones and follow the same pattern: a Backend started here, Open, and waiting with Backend.Wait wherever the list is refreshed asynchronously. Other test files get similar regression cases in the same round, such as the half-typed year and the cut WMF frame.